The calibration form no longer builds against the current `CalibrationSolution` type. It still refers to the four conductivity solutions by their old member names (`Cal1413`, `Cal5000`, `Cal12880`, `Cal80000`). The type's members probably follow the naming already used for the form's checkboxes instead. The form needs to use the current names so the project compiles again. Nothing else should change: the same solutions, the same label and prompt formatting, and the same calibration order. Users calibrate a CTD diver through this screen, so it must keep working exactly as before.

The form refers to the calibration solutions in two places. The first is the calibration sequence. For each ticked checkbox, if the previous step succeeded, it logs a message and shows `appMsgCalibrationImmerseSolution`, formatted with the solution's value. It then calls `m_calibrationController.Calibrate` with the matching `CalibrationSolution` member and carries the result forward in `ok`. The second is `FormCalibration_Load`, which builds the four checkbox captions from the same members. In both places the member is cast to double and divided by 1000. F3 is used for 1.413 and 5.000, and F2 for 12.88 and 80.00, always in `CultureInfo.CurrentCulture`, with " mS/cm" appended for the captions.

All of these references use `Cal1413`, `Cal5000`, `Cal12880` and `Cal80000`. The enum's members are probably now named like the checkboxes: `Solution1Point413`, `Solution5Point000`, `Solution12Point88` and `Solution80Point00`. That leaves the form pointing at names that no longer exist, which is the build failure. The fix is to update every reference in this file to the new member names and leave everything else alone.

One alternative would be to restore the old names in the enum, or add aliases for them. I would rather not. The new names line up one-to-one with the checkbox names, so each block reads consistently, for example `checkBoxSolution12Point88` paired with `Solution12Point88`. Keeping two spellings for the same solution would only invite drift. Another option would be to hard-code the displayed values now that the names carry them only as text. That would duplicate data the enum already holds and break the single source of truth that the load handler and the prompts share.

The captions and prompts rely on each member's underlying integer value, such as 1413 divided by 1000 giving 1.413. This only works if the renamed members kept the same values. The old names embedded the integer value and the new ones embed only the displayed figure, so I need to check the enum declaration itself to confirm that the values survived the rename. If the value behind `Solution12Point88` were anything other than 12880, the caption and the prompt would both show the wrong figure. The F2 and F3 choices, the current-culture formatting and the comment explaining them all stay as they are. The order of the four steps and the short-circuit on `ok` are also untouched, so a failed step still stops the later ones.

Beyond this file, every other user of the old member names needs the same update. The controller's `Calibrate` is one example, along with anything that stores or compares these values. The form is presumably not the only consumer, so a project-wide search for the old names is worth doing. Any persisted settings or device traffic that depend on the numeric values are unaffected as long as the values are unchanged.

A test should pin down that the four captions read "1.413 mS/cm", "5.000 mS/cm", "12.88 mS/cm" and "80.00 mS/cm" under an invariant culture, and use a comma decimal separator under a culture such as de-DE. A second check should confirm that ticking a subset of checkboxes makes the controller receive exactly the matching members, in order, and that a false result from one step prevents the later calls.